When a model is loaded back from the database, transport lines such as conveyors, AGV rails and OHT rails come back detached. Their start and end points are not connected, and they are not linked to neighbouring lines. Stations are also not placed back on their lines. A reloaded model should have the same line topology it had when it was saved.

Today ModelManager.LoadSimNodes builds each node by invoking a parameterless constructor and then fills in the saved column values. A TransportLine only gets its start and end points, and its in/out links to adjacent lines, through the constructor that takes startPoint and endPoint. So a loaded line keeps StartStationID and EndStationID but has a null _startPoint and no links. The loader is also being taught to fall back to an (id, name, …) constructor. Other files add those constructors to Conveyor, AgvRailLine and OhtRailLine.

I'll override InitializeAfterLoad on TransportLine. It looks up the two saved IDs in ModelManager.Instance.SimNodes and calls Initialize4StartEndPoint. It then repeats what the constructors do: it links to every line in StartPoint.InLines and EndPoint.OutLines, skipping itself. The override returns early if _startPoint is already set, which makes it idempotent, or if either ID is missing. The `as TransportPoint` casts could still produce null if a saved ID points at a node of another type. That needs a look.

A test should save and reload a small network. It should check that each line's start and end points are set and that in/out links exist in both directions with no duplicates.